Each test start should behave like a fresh game process, but the purchaser's store survives from one start to the next, so one test's store can leak into the next. Also, LAN discovery in test runs must stay on this machine once the game's default becomes the real LAN broadcast.

Today `Boot.Run` resets the UI culture and `StoryModeData.Singleton`, sets the persistent data path and builds the loading scene. It leaves alone the store controller that `Purchaser` keeps in a private static. Only the paid-purchase test clears it, in a `finally` block. That puts a process-level concern on each test, and any new test that touches the store has to remember the same step. Clearing `m_StoreController` in `Boot` makes every start look like a new process, so the test can drop its try/finally. Reflection is needed because the field is private. If the field is ever renamed, `GetField` returns null and boot fails loudly, which I prefer to a silent leak.

The discovery default moves from loopback to `IPAddress.Broadcast` for the real game. Test runs would then send packets onto the network. Setting `UNITY_BROADCAST_ADDRESS` to 127.0.0.1 on every start keeps packets local, and it also keeps clients listening on loopback. Because the variable is process-wide and set on each start, test order doesn't matter. Tests should pin down four things. The paid test, without its cleanup, must not affect the following one. The unpaid purchase must show the store's price and leave `purchaser.OnPurchase` null. Coins and the saved inventory must stay unchanged. Host and client discovery in tests should still find each other. That last one probably needs a check in the discovery tests.